The mail-sending code reads parameters such as CMD_CORREO, BASEURL, HOST and PUERTO through a temporary variable and pre-assigns values that are always overwritten. This is noise to read and maintain. The code should be simpler, and the sending behaviour must stay the same.

Each parameter read currently resets GXt_char1 to an empty string, or copies AV28PUERTO into it, right before calling prcgetparm with GXt_char1 as an out argument. PUERTO is then copied back into AV28PUERTO. An out argument is always assigned by the callee, so the pre-assignments are dead stores, and the PUERTO round-trip only adds a step. I drop the resets and pass AV28PUERTO straight as the out target. GXt_char1 is still used for CMD_CORREO, BASEURL and HOST, so it stays in this file.

The blank check on AV28PUERTO is unchanged. The port is still set only when the value is not blank, so an empty PUERTO still leaves the client's default port. One subtle difference: if prcgetparm wrote the value and then threw, AV28PUERTO could now hold that partial value. That probably doesn't matter here.

The related procedures get the same cleanup. One also loses a duplicated SetUpdated call and a duplicated Gx_date assignment.

A test should check three things. CMD_CORREO equal to 1 still sends in-process. Other values take the HTTP route with BaseURL and Host taken from their parameters. The port is applied only for a non-blank PUERTO.